A purchase that is still unconsumed at the store should come only from the store, never from the game's saved run data. The restore-on-start test should still cover the case where the server refuses the receipt, supplying the store's side explicitly.

Right now `RestoredPurchaseStaysWhenTheServerRefusesItsReceipt` boots with `GameRun.DataOf("purchase-restore")` and expects that data to provide both halves of the scenario: the purchase saved while awaiting its receipt, and the matching purchase still unconsumed at the store. The second half does not belong in run data. What the store holds should reach `PurchaseManager` only from the store, or from a test that deliberately puts it there. So the run's data keeps the saved purchase, and the test places the store's pending purchase itself. The test then still checks that the start's restore posts to `payment/VerifyReceipt`, shows the refusal, and stops billing.

I add a test-only setter on `PurchaseManager` and call it right after `GameRun.Boot` with a `GooglePurchase` for `stone_10`. Its `originalJson` carries an orderId, and it has a signature. The restore probably runs during the start loop that `RunUntil` drives, but I still need to confirm it doesn't read the store during `Boot` itself. If it does, setting the purchase after `Boot` is too late. The product and order should probably match what the saved data records, so the restore pairs them. Other code that loaded store purchases from run data needs a look as well, along with any other test that relied on it.